The car skill info panel code is hard to read because its local variables have names that say nothing or mislead. The grade list is called `arr`, the skill list is `arr1`, and the top-speed value is called `job`, which has nothing to do with speed. Anyone changing how bonuses are applied has to trace every index to learn what each variable holds. These locals should get names that describe their contents, and what the panel displays must not change at all. Similar cryptic names in neighbouring UI and game scripts need the same cleanup.

The panel-filling method in UICarSkillInfo reads the car's attribute record and splits three level tables out of it: `Levels1`, `Levels2` and `Levels3`. It gets the per-car grade indices from `CarInof.GetCarGrade(carid)` and the equipped skill ids from `CarInof.GetCarSkill(carid)`. It computes top speed as `(Levels1[grade] + 13) * 3.6` and stores it in `job`. If any of the four skill slots holds id 2, it adds a percentage bonus to that value and shows it on `AddAttribute1`. Skill 3 and skill 1 do the same for acceleration and handling, using `jiasu` and `guanxing`. At the end it writes the base values into `AttributeNum1..3`.

The logic works. The problem is that the names hide it. `arr` holds grade indices, `arr1` holds skill ids, and `job` holds a speed in KM/H. I want to rename them `grades`, `skills` and `speed` so a reader can match every index lookup to its meaning without counting splits. This is a rename only. Every expression keeps the same operands, indices and arithmetic.

The code suggests bigger refactors, and I am turning them down on purpose. The "does any of `skills[0..3]` equal N" test is repeated for 2, 3 and 1, and the grade-indexed level lookup appears several times, so a helper looks tempting. Doing that here would mix a behaviour-neutral rename with structural change and make the edit harder to review. I also leave `jiasu` and `guanxing` alone for now to keep the scope tight. The one spot that could tempt a "simplification" is `AttributeNum1`. It recomputes the base speed from `Levels1[int.Parse(grades[0])]` instead of reusing the variable. I must keep that recomputation, because `speed` may already include the skill-2 bonus by that point. Reusing it would show the boosted value as the base.

The edge cases stay exactly as they are. The code still assumes the skill string splits into at least four entries and that every grade is a valid index into its level table. It also assumes the parsed values are numeric. A rename should neither add nor remove those assumptions, so I am not adding guards here. Any hardening of the parsing should be a separate change where the behaviour difference is visible.

The same kind of cleanup is going into sibling scripts, for example `m_Id`/`currentIndex` becoming `carId` and `a/b/c` becoming `index/colorType/rgb` in UICarService. In UICarAttribute the `capacityArr` and `accelerateArr` names are attached to the wrong record fields, so they need swapping. Each usage must move with its name so the fields read for capacity and acceleration stay the same. Because the renamed locals are method-scoped, nothing outside each method can depend on them. For the private `t` backing fields renamed to `trigger` in ICondition and IAction, I should still check that no serialized data or reflection refers to the old field name.

A test should pin down that the rendered output does not change. For a car with no relevant skills, and for cars with skills 1, 2 and 3 equipped at several grades, it should check that `AddAttribute1..3` visibility, widths and labels match the values from before the rename. It should also check `AttributeNum1..3`. The most important case is a car with skill 2, to confirm that `AttributeNum1` still shows the unboosted base speed while `AddAttribute1` shows the boosted one.